The class description above ObstacleManager is a plain // comment, so IDEs and generated API docs never show it in hover tooltips or reference pages. It should become proper XML documentation like the other manager classes, with the wording kept as is.

Right now ObstacleManager's summary sits in ordinary line comments above the class. It explains that an obstacle may spawn every spawnInterval seconds of unpaused play while fewer than GameController.obstaclesToSpawn are out. It says the chance comes from the consumables table, using spawnConsumable while the player's consumables last and spawnStandart otherwise. It also says boss fights and two-player games use no consumables. The C# compiler and doc tools ignore plain comments, so none of this shows up where callers look. The same fix is going into CSVReader, UnitManager, BaseUnit, GameScreenController and TapControllerManager, so this class should match them.

I'll wrap the text unchanged in a summary element using triple-slash lines. I'm choosing this over an attribute or a separate doc file because summary is the convention the other classes now use. A doc build should show the summary with nothing else changed. Behaviour stays the same.